The code is cluttered with casts that do nothing: objects already typed as Unity objects are cast to `UnityEngine.Object` again before a truth check, and integer literals get explicit float casts. This makes the conditions hard to read. They should be simplified with behaviour left exactly as it is.

In this method, `player` is fetched from `cached_player0`. If it and its Rigidbody are alive, the Rigidbody's mass is set to 99999. The check wraps `player` in `(UnityEngine.Object)` before the `(bool)` cast. `player` is already a `UnityEngine.GameObject`, so the bool conversion resolves to Unity's implicit operator either way. That operator also treats a destroyed object as false, so dropping the extra cast keeps that behaviour. The same holds for the `GetComponent<Rigidbody>()` result. The `(float)99999` cast is also redundant: the integer converts implicitly to float, and 99999 is represented exactly.

I'm applying the same cleanup in the other places that use this double-cast pattern. These include `LoadLevelButton`, `HeroCombatStats`, `SmartFoxHandler` and `AngleMoverTrigger`, plus the nested Component/object casts around `hit.collider`. Further spots probably need the same look. Before dropping an inner cast, I check that the operand's static type really is a Unity object. If it were typed as plain `object`, removing the cast would change which conversion applies or fail to compile. A test should confirm the mass becomes 99999 only when both the player and its Rigidbody exist, and stays untouched when the player is missing or destroyed.